The Xamarin.Android bindings for the `Com.Beldarex` listener interfaces still name the wrong assembly in their `Register` connector strings. `TJAdUnit.ITJAdUnitVideoListener` points its handler lookups at an assembly called `BraneVel`, but the binding now ships as `IronSourceSDK`. When Java calls back into managed code through these interfaces, the runtime looks for the invoker type in an assembly that does not exist. The video start, completion and error callbacks should resolve against the assembly the library is actually built into.

In `ITJAdUnitVideoListener`, each method has a `Register` attribute. The third argument is a connector string of the form "GetXHandler:Com.Beldarex.TJAdUnit/ITJAdUnitVideoListenerInvoker, BraneVel". This applies to `OnVideoCompleted`, `OnVideoError(string)` and `OnVideoStart`. The Android runtime uses the part after the comma as the assembly name when it resolves the invoker type that supplies the native callback delegate. Because the project is now built as `IronSourceSDK`, these lookups probably fail at the point the Java side fires a callback, not at build time.

The fix is to change the assembly name to `IronSourceSDK` in all three connector strings. The JNI names, signatures and handler method names stay as they are. Another option would be to keep a `BraneVel` assembly or add a redirect, but that only hides the mismatch. The connector strings should name the assembly that really contains the invoker.

This is not limited to one file. `ITJAdUnitWebViewListener` has the same `BraneVel` suffix on `OnClosed` and `OnContentReady`, so it gets the same edit. Any other leftover `BraneVel` references, some with a full `Version=…, PublicKeyToken=null` suffix, still need a search across the project. Related cleanup belongs in the same pass:
- Remove the `IMraidViewListener` binding.
- Point `TJVideoListenerNative` at `Com.Beldarex.ITJVideoListener`.
- Trim the unused `using` directives from `TJVideoStatus` and `TJPlacementManager`.

A test should register a managed `ITJAdUnitVideoListener` implementation and trigger each Java callback. It should confirm that each one reaches the managed method, including `OnVideoError` with its string argument passed through.